Some local variable names are misleading. In the Hands finger handler, the PropertyInfo for the finger being set is called "prevFinger", even though it refers to the current finger. In the folder-building loop, a sub-folder is called "albc". Rename them so the code reads clearly, with no change in behaviour.

In the Hands handler, the code looks up a boolean property named "Finger" plus the finger index on HandsCtl's type. It then sets that property to true and marks the event handled. The variable holding the PropertyInfo is named prevFinger. That suggests it holds some earlier finger, but it is the property for the finger just accepted. I am renaming it fingerProperty. The nearby comment already describes it that way, and it matches what SetValue does. The null case stays as it is: if no such property exists, GetProperty returns null and SetValue throws, as the comment says. This is a rename, not a behaviour change.

The same unclear naming shows up in the other file's folder loop. There, albc holds an AppLaunchPbStuff built for each sub-folder, and it is added only when its MoreStuff is non-empty. I am renaming it subFolder. Both variables are locals, so nothing outside their methods needs to change. Existing tests should still pass unchanged.